Across the performance-management pages, every place that obtains a business-logic object from PerformanceBLFactory or SetupBLFactory wraps the call in a cast to the interface it already declares. Some use "as", some use a direct cast. The result is noisy and inconsistent. A wrong factory method could also slip through and fail only at run time, either as a null or as an invalid-cast exception. The call sites should read as plain typed assignments, so the compiler checks that each factory hands back the expected interface and a mismatch shows up at build time. Page behaviour must not change.

In this page's LoadSectionFromTargetTemplate and UpdateHistory, each business-logic object comes from a factory call followed by a cast. IBLAssessmentPaperScale, IBLObjectives, IBLModule and IBLProposeCompensation use "as". IBLAssessment, IBLAssessmentStage and IBLAssessmentSection use a parenthesised cast. Each variable is already declared with the exact interface named in the cast. So the cast only does work if the factory method returns something wider, such as object or a base interface. In that case the two spellings fail differently: "as" leaves a null that only blows up later at the first method call, such as GetAll or GetMaster, while the direct cast throws immediately.

The casts should go because they hide the real contract. Once the factory methods return the specific interfaces, each cast is at best a no-op. At worst, a direct cast to an unrelated interface still compiles and only fails at run time. Dropping the casts makes the assignment itself the check. If PerformanceBLFactory.GetObjectives or SetupBLFactory.GetModule did not return the declared type, the page would stop compiling. That is the early failure I want. Before relying on this, I need to confirm the return type of every factory method touched here: GetAssessmentPaperScale, GetAssessment, GetAssessmentStage, GetAssessmentSection, GetObjectives, GetProposeCompensation and GetModule. Any that still returns something wider has to be tightened alongside, or the build will tell me.

I could standardise on one cast style instead, for example turning every "as" into a direct cast so mismatches fail loudly. That keeps the redundancy, though, and still defers the error to run time. Adding null checks after the "as" casts would add branches for a case that cannot happen when the types line up. Plain assignment is the smallest form, and it is the only one the compiler fully verifies.

On edge cases, nothing in this file tests any of these variables for null after assignment. So the "as"-to-plain change removes no code path that anyone depended on. The loop that creates a fresh IBLObjectives for each objective detail row still calls the factory once per iteration. Its variable, objBLObjecteDetailSection, keeps the same declared type, as does objBLObjecteDetail, which is created once before that loop. If a factory could ever return an object that implements the interface only at run time, a plain assignment would not compile. That would surface in the build, not in production. The local names and all the surrounding envelope and schema handling stay as they are.

This is not just a one-file concern. The Evaluation page and the other pem pages make the same calls, sometimes to the same factory methods. They include GetAssessmentPlaneStage, GetAssessmentPlan, GetAssesmentPlanSection and SetupBLFactory.GetEmployeeGroup, and they also need their casts removed so the code base reads consistently. Some of those sites fully qualify PerformanceBLFactory through its namespace. They need the same treatment, and the qualification can stay. Further pages probably share the pattern, so I should search the solution for casts on these factory calls rather than trust my memory.

Since behaviour should be identical, the key check is a clean build of the UX project against the factory signatures. A type mismatch is exactly what this work should expose. Beyond that, a smoke test should load a section from the target template on this page and run UpdateHistory. It should confirm that sections, objectives and history records save exactly as before, with no null-reference or invalid-cast errors.